One-way navigation connections are traversed backwards. Every connection type other than Run is treated by the pathfinder as going from its out-node to its in-node, never from in to out. These connections also never appear in their out-node's incoming list. Agents should only be able to use a non-Run connection from its in-node to its out-node. Run connections should stay walkable in both directions.

Right now the constructor adds the forward A* arc (In to Out) only when Type is NavConnectionType.Run, but it adds the backward arc (Out to In) for every type. So a Run connection gets both arcs, while any other type gets only the backward arc. The direction is inverted. The in-node keeps the connection in Connections because that removal depends on the backward arc, but the out-node drops it from InConnections because the forward arc is null. The comment even records this as if it were intended. The fix is to swap which arc is conditional. The forward arc is always created. The backward arc is created only for Run, which keeps Run bidirectional and makes every other type one-way In to Out.

The bookkeeping has to follow. Removal from inNode.Connections should now depend on the forward arc being null, not the backward one, because a connection's usefulness from its in-node is the forward arc. The out-node removal already depends on the forward arc, so it stays. Both comments need updating to match. If AddArc returns null for the forward arc, probably because of a duplicate or a missing node, the connection falls out of both lists, which seems right. A Run connection whose backward arc fails still stays registered. A test should check three things: a non-Run connection gives a path from In to Out but none from Out to In, a Run connection gives paths both ways, and the out-node's InConnections contains the non-Run connection.